The local variable names in the WAN1 completion handler and in the BZ and ZG methods are hard to follow. Single values carry plural names (orders, names, bars, colors), and the queue lookups are called dttt and queus. This makes it easy to misread a single order number as a collection, or to lose track of what a DataTable holds. Please tidy these names so each says what it holds and the two queue lookups are named the same way. Behaviour, SQL text and UI effects must stay exactly as they are.

Each of these methods pulls one row and works on its values. The WAN1 handler reads the bar code and order number from the electronic table for address WAN1. It marks the binding as done. If no order_status '1' detail rows remain, it closes the order. It then checks the queue for WAN1 and either whitens the button or loads the next queued entry. BZ and ZG do the same for a given SkinButton: they read the button's electronic row, update product_order_detail, and then refill or clear the light and its label. The logic reads fine, but the locals fight it. orders, bars, names and colors each hold one string. dttt and queus are DataTables of queue rows whose names say nothing, and queus reads like a typo of "queues".

The fix is purely naming. Every plural that holds a scalar becomes singular: orders to order, bars to bar, names to name, colors to color. Both queue lookups become queued, which says these are the rows waiting in the queue for this address. I considered more specific names such as queueRows or nextQueued. A single consistent name reused in both methods reads better, and each lives in its own method scope, so they never clash. I am leaving dt, dts, sql, sqll, sqls, str, str1, str3, que and sqlss alone. Renaming every local would turn a readability pass into a churn pass. The plural-for-singular names and the cryptic queue tables are the ones that actually mislead.

Collisions need care because C# forbids shadowing a local in a nested scope. In the WAN1 handler a local called bar already exists, and the new order sits beside it without conflict. In BZ, bar and color are declared at method level and inside the dts block. Nothing else in those methods uses those names. The lowercase color local sits next to uses of the Color type such as Color.Red. C# is case-sensitive, so those still resolve to System.Drawing.Color. Likewise name does not collide with the form's Name property. The reflection lookup built from name plus "l" still forms the same field name, because only the variable is renamed and not the string it holds.

Every use site must move with its declaration. That means the string.Format arguments, the concatenated UPDATE for WAN1, the parameterised delete from queue, the binding_info color lookup and its @bar parameter, and the insert into queue for WAN1. If one is missed the compiler stops the build, which is the main guard here. Parameter names such as @order and @bar are SQL placeholders, not C# identifiers. They stay as they are, and only the values passed to them are renamed.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals. Other handlers in the form probably use similar patterns and might deserve the same pass later. I am keeping this change to the WAN1 handler, BZ and ZG so it stays easy to check line by line.

For verification, the build succeeding is most of the proof. Beyond that, behaviour must be identical. Running a BZ cycle on a button with one queued entry should still set the button colour from the queue row. It should write that row into electronic and delete it from queue. When the order's detail rows for that material code are all done, it should either light WAN1 with the binding's colour or append a WAN1 queue entry. A test should check that the SQL issued before and after matches exactly for the same database state.